The text rows on this screen (the "select_" and "pool_" lists) and the division blocks' "unit_" slots only show a unit's name and status. They don't carry the unit they stand for. Each row should hold its unit, so that anything acting on a row, such as a click, can get the unit itself instead of mapping back through a list index that may have shifted.

Today the refresh writes each "select_" row from Row(i, _select[i]) and each "pool_" row from the same text plus the town name in brackets, through MapText.Set with only a root, a name and a string. The label keeps nothing but text. Any handler that later needs the entry has to recover it by index from _select or _pool. That is fragile once the lists are rebuilt between the draw and the click. The fix is to pass the element itself as an extra argument to MapText.Set, so the row holds the same unit it displays. I prefer this over keeping a separate index-to-unit map in each screen, because MapText then owns the row–data link in one place.

DivisionsHandler needs the same treatment. Its "unit_" slots are currently filled by fetching the label and setting text and color by hand. They should go through MapText.Set with d.unit and keep setting the red or normal color afterwards. For an empty slot shown as "-", d.unit is probably null, and I still need to check that the new MapText.Set path accepts a null holder. A test should check that after refresh each row holds exactly the entry at its index, that rows past the count are still hidden, and that empty division slots hold nothing.